Most of the SEPA/ISO 20022 payment XML exporters copy the Charges column straight into ChrgBr. When the column holds OUR, BEN or SHA, the result is not a valid ISO 20022 code. Only one exporter translates these today. Every ISO format should emit DEBT, CRED or SHAR, and pass any other code through unchanged.

In this exporter the payment block writes ChrgBr from dtRow["Charges"].ToString() with no conversion. A row stored with the short text-format codes OUR, BEN or SHA therefore produces XML that ISO 20022 does not recognise and that a bank would probably reject. Another exporter already maps these codes with a local switch: OUR to DEBT, BEN to CRED, SHA to SHAR, anything else as stored. Copying that switch into each format would duplicate it several more times. Instead I'm moving the mapping into one shared helper on the common class, CALLAZA_m_KodPoplatkovIso, and calling it everywhere ChrgBr is filled, including the existing switch site.

The default branch must return the input untouched, so rows that already hold DEBT, CRED or SHAR, or any other value, behave exactly as before. The comparison is exact and case-sensitive, matching the old switch. Tests should check the three mappings, that already-ISO codes pass through unchanged, and that each format's ChrgBr output reflects this.